The mapping in ExpressionCustomerPayment that turns a CustomerDebtBind into a CustomerPaymentDto is named ToCustomerDebtDto. It actually builds a payment DTO, so the name misleads anyone reading the call sites. Rename it so the name matches the type it produces.

ExpressionCustomerPayment exposes a static Func<CustomerDebtBind, CustomerPaymentDto> named ToCustomerDebtDto. It builds a new payment: the Id stays 0, and the bind's Id goes into CustomerAccountId. Tenant, customer, box, shop, employee, user, money and exchange are copied over. The "Debt" in the name comes from the input type, not the output, so it reads as if a debt DTO comes back. I'm renaming the field to ToCustomerPaymentDto. That matches the class name and the return type.

Nothing else changes. The lambda body, the date handling and the field copying all stay as they are. Because this is a public static field, every reference has to be updated. That includes the process view model that invokes it on CustomerDebtBind before running _customerpaymentValidator. A search across the solution for ToCustomerDebtDto should catch any other users, and the build will flag any I miss. No new test is needed beyond existing ones still compiling and passing.